Tidy up `BindingTarget` so that `SetValueOrBind` and the type-conversion path in the value setter read directly. Two throwaway locals, an unclear `flag` boolean and an `obj2` temporary, add noise without meaning. Behaviour must not change for any combination of `SetValueOptions`.

In `SetValueOrBind`, the local `flag` holds whether `SetValueOptions.Forced` is set. It is used once, to choose between `element.DataContext` and null as the fallback data item for the new `BindingTarget`. Its name says nothing, and the nearby comment already explains what Forced means. I am inlining the test `(options & SetValueOptions.Forced) != 0` into that expression. That also matches how the `Current` check is written two lines below.

In the setter, `obj2` takes the result of `typeConverter.ConvertTo` and is then copied straight back into `value`. Assigning directly is equivalent. I am not renaming `flag` to something like `forced`, because a name for a value used once earns little.

Nothing outside this file needs to change. A test should confirm that Forced still supplies the DataContext, that Current still falls through when `TrySetValue` fails, and that converter results still reach `TargetProperty.SetValue`.